On the FB601 balance sheet, the 年初数 saved for row 46 is wrong. After saving and reopening, row 46 shows row 45's figure instead of the value typed into its own box. Stored figures must match what was entered, so each row needs to keep its own value.

In the FB601 form's save mapping, every ZcfzbRow field An is filled from the matching cellNcsn box, except A46, which reads cellNcs45. Row 45's box is therefore written into both A45 and A46, and whatever goes into cellNcs46 is dropped. The likely cause is a copy-paste slip in a long run of near-identical assignments. The fix is to point A46 at cellNcs46. A rewrite into a loop or lookup table is the pattern the code invites, but that is a bigger change than this bug needs. I may still scan the nearby An/cellNcs lines, and the other columns, for the same mistake.

The existing save-and-reopen test only sets rows 1 and 103 and a few other boxes, so it cannot see this bug. I'll give rows 45 and 46 different values, 45 and 46, and assert that the reopened form's cellNcs46 holds 46. Under the current mapping it would come back as 45, so the two values must differ for the test to catch the bug.